The union writer and the schema name converter use field and parameter names that no longer say what they hold. A `ConversionContext` is called "modelResolver" or "inputModelResolver". The naming helper is called "conventionsEngine". The array builder context is called "definitionResolver". Anyone reading the union-member lookups has to check each declaration to see which object is meant. I want these names to match the role or type of what they hold, the same way in every place, including the parameter name on the `IGenerationSink` interface. Generated output and behaviour must not change.

Today `UnionTypeWriter` keeps three fields. `modelResolver` is a `ConversionContext`, and it is read for `SchemaValues`, `SchemaInfos` and `PrimitiveTypes`. `conventionsEngine` is an `IDiagnostics`, but the only calls on it are `ToTypeName`, `ToKebabCase`, `ToSnakeCase` and `ToPascalCase`, which are all naming helpers. `definitionResolver` is an `IGenerationContext`. `SetArrayTypeBuilder` stores it and `GetArrayFactory` returns it. None of these names describe the object they hold. "Resolver" shows up twice for two unrelated types, and neither of those types resolves definitions in the sense the names suggest. `SchemaNameConverter` has the same problem with `inputModelResolver`, which is also a `ConversionContext`.

The cause is a mismatch: the names do not fit the types and roles they hold. The fix is a mechanical rename. The `ConversionContext` becomes `conversionContext` in both classes, so one concept has one name everywhere. The `IGenerationContext` becomes `generationContext`, both in `UnionTypeWriter` and as the parameter of `IGenerationSink.SetArrayTypeBuilder`. For the `IDiagnostics` field I choose `namingConvention` over something derived from the type, such as "diagnostics". Every use of this field in the union writer is a case or type-name conversion, so a name that describes its job tells the reader more than the interface name does.

The code suggests a bigger option: rename the types themselves, for example `IDiagnostics`, so that the type name fits the naming methods. I am not doing that here. It would touch every implementer and consumer, and `SchemaNameConverter` already implements both `IDiagnostics` and `INameProvider`, so that would be a separate design decision. Changing only local names keeps this a zero-behaviour refactor that is easy to review. I also leave the exception text in `GetArrayFactory` ("Definition must be set to generate arrays in circular-safe union types") and the existing comments as they are, so no message or documented behaviour changes.

Renaming parameters is not always private in C#. The constructor parameters of `UnionTypeWriter` and `SchemaNameConverter`, and the parameter of `SetArrayTypeBuilder`, are visible to callers that use named arguments. I still need to search the call sites for `modelResolver:`, `conventionsEngine:`, `definitionResolver:` or `inputModelResolver:`. Any such call would stop compiling and must be updated. On the interface, the parameter name in `IGenerationSink` should match the one in `UnionTypeWriter` so that analyzers do not warn about mismatched names. Any other implementations of `IGenerationSink` probably need the same rename, and I need to check for them. Reflection or serialization based on these field names seems unlikely for an internal class, but a quick search is cheap.

Inside the class, every read of the old fields has to move over at once: the member dispatch, the array item binding lookup and its candidate loop, the primitive check, the variant matching over `SchemaValues.Keys`, the PascalCase "Union" suffix, and the reference lookup by key or by `#/components/schemas/` name. If I miss one, the build fails, so the compiler protects this refactor well. The risk that is left is a rename touching something it shouldn't, such as a local variable or a string. I will read through the result once and not rely only on a tool.

No new behaviour needs a test. The existing tests for union generation should pass unchanged and produce identical output. One check is still worth having: calling the array path before `SetArrayTypeBuilder` should still throw `InvalidOperationException` with the same message, and calling it after should use the context that was passed in. That confirms the renamed field is still the one being set and read.